FastList in Brume.Utils has three bugs that bite callers. A list created with capacity 0 throws on its first add. Enumerating it yields stale or default slots past the real count. Pop(n) refuses to empty the list when n equals the count. All three should behave the way a normal list does.

FastList grows by doubling Elements.Length when InternalPointer reaches it. With a starting capacity of 0, doubling still gives 0, so the write to Elements[InternalPointer] goes out of range. I want a floor of 2 on the new size. That keeps the doubling sequence the comment describes and needs no special case in the constructor. GetEnumerator returns the backing array's enumerator, so it walks every slot, including unused ones and ones left over from Pop. GetElements already appears to hand back a copy of the first Count items, so I will enumerate that. It costs an allocation but stays correct even if the list is changed during iteration. Pop(int) only acts when InternalPointer - Count > 0, so popping exactly everything does nothing. Changing the check to >= 0 allows emptying the list but still ignores over-popping.

The comments describing the old behaviour need rewriting. Tests should cover: new FastList(0) accepting several adds; foreach over a list with spare capacity yielding exactly Count items, including after a Pop; Pop(3) on three items leaving Count at zero; and Pop(4) on three items leaving it unchanged.